The student controller has several gaps. A student can be saved without a sex. Fetching a single student, and changing one entrance record, both work on records from any organ, even when the user has no permission there. The entrance assignment accepts student ids that don't exist or were deleted. The entrance list is meant to be ordered by state with newest first, but it is effectively sorted by state only.

Please enforce these checks and fix the list order so data stays valid and scoped to permitted organs.

The save path already rejects an empty name and an empty idnumber with an iResult message, but it never checks sex. I'll add the same kind of check for sex, placed between the other two, with a matching message. The single-student get returns data as soon as the record is found. The entrance operation that finds a record, checks it, and then checks islock also never calls PermissionOrgan. I'll add PermissionOrgan against v.organ right after the lookup and return NoPermission(false). I'll use "School_Student" for the get and "School_Student_Entrance" for the entrance action. Doing this before the lock check means no details about locked records reach a user who has no permission.

In the bulk entrance assignment, each id in _ids is only matched against existing Entrance rows for the term. An id that was never a student, or has del set, passes straight through. Inside the loop I'll check db.Student for that wkey, that id and del == 0, and reject the whole request if it fails. That costs one query per id. Loading the valid ids once would be cheaper, but the lists are probably small, and the per-id form matches the surrounding code.

The ordering bug comes from chaining OrderByDescending(entertime) and then OrderBy(state). In LINQ the second OrderBy replaces the first sort, so entertime is discarded. The fix is OrderBy(state).ThenByDescending(entertime). The same pattern shows up in the term and class lists, and those are being corrected alongside this. Tests should cover four things: a save with no sex is rejected, a deleted student id in the assignment is refused, a user with no permission on the organ gets no data back, and the entrance pager lists newer records first within the same state.